The template service's search and save methods carry small code-quality problems that make them harder to read and review. Two local sort-order strings are named in PascalCase like properties. The total-page calculation casts a value to double that is already promoted. The loop that attaches feedback responses to a template assigns a response's Active flag to itself. The same kind of cleanup is going on in neighbouring services. I want this code tidied to normal C# conventions, with no change in behaviour: the same ordering, the same paging numbers and the same saved responses.

Both paged searches in this service, one over TemplateCategory and one over Template, build a local string called Order. It defaults to "CreatedAt descending". When Sort and SortKey are both present and IsSortableProperty accepts the capitalised key, it becomes either the key alone, for "asc", or the key plus " descending". That string then goes to the dynamic OrderBy before Skip and Take. The name reads like a property or type, not a local, and the comment above the category query calls it "Order" as well. I'll rename it to order in both methods and make the comment match, so the comment still names the variable it describes.

The paging total in both methods is (int)Math.Ceiling((double)search.TotalCount / (double)search.PageSize). The second cast does nothing. Once the numerator is a double, the int PageSize is promoted and the division is floating-point anyway. Dropping that cast gives identical results. The example in the comments still holds: 23 matches with a page size of 10 gives 2.3, which rounds up to 3. What the existing comments say about a PageSize of 0 is untouched by this. The expression evaluates exactly as before, so I'm only removing noise, and those comments stay as they are.

In the method that saves feedback responses, each incoming response gets TemplateId and TenantId set and is then added through UnitOfWork.TemplateFeedbackResponse. Between those steps sits x.Active = x.Active, which assigns the property to itself. It changes nothing, but it makes a reader wonder whether a default or override was meant. Taking it out states plainly that Active is kept as the caller sent it. The one thing I should check first is whether Active on that entity is a plain auto-property. If its setter had side effects, such as raising a change notification or marking the entity dirty, the self-assignment would not be a no-op. For an entity being newly added that probably doesn't matter, but I'll glance at the property before I remove the line.

I'm keeping the edit to these mechanical points rather than reshaping the methods. The two search methods are nearly identical and could share a helper for the ordering and paging. That would be a structural refactor with its own review burden, though, and the goal here is cleanup with no change in behaviour. The neighbouring services are getting the same treatment: the same redundant cast goes in their page counts, and PascalCase or vague locals such as Workflows, result2 and scheduledCampaign are being renamed. Keeping this file in the same style keeps the pass consistent.

Nothing outside these methods should need to change. Order and order are both method-local, so nothing else refers to them. The OrderBy call still receives the same string values. The DTO projection, the filters and the HasNext and HasPrevious flags are all unchanged.

A test should pin down what I mean to preserve. With no sort given, results come back newest first by CreatedAt. With Sort "asc" and a valid SortKey, results are ascending on that column. With any other Sort value, they are descending. A SortKey that IsSortableProperty rejects falls back to the default order. TotalPages is 3 for 23 matches at a page size of 10. Feedback responses saved with a template keep the Active value they arrived with and get the template's Id and tenant.